Several helpers in the shared common utilities give wrong results. The directory-size helper never counts the files it is meant to count. The "is one of these values" check fails for equal values that are not the same instance, such as boxed numbers or strings. The serialize-to-string helper returns text padded with stray null characters. Getting the domain from a URL leaves port digits behind. Callers rely on all four, so each should return the correct answer.

GetDirectorySize passes a regular expression straight to Directory.GetFiles as its search pattern. That argument only understands wildcards, so the pattern matches no real file names or may be rejected outright, and the size comes out wrong. I'll list every file with "*" recursively and filter the paths with Regex.IsMatch, ignoring case, so that ".JPG" counts like ".jpg". The filter needs System.Linq in scope, which probably needs a look. The membership loop compares source and obj with ==. On object that is a reference comparison, so a boxed 5 never equals another boxed 5. Switching to object.Equals gives value equality and also covers nulls. When the serializer writes to the MemoryStream, GetBuffer returns the whole internal buffer, including unused capacity past the written length, and those zero bytes end up in the string. ToArray returns exactly what was written.

In GetDomainUrl the pattern ((:\d)+) only matches repeated colon-digit pairs. For a multi-digit port it removes ":8" and leaves "080" attached to the host. Using (:\d+) removes the colon and the whole port. Tests should cover a URL with a multi-digit port, a membership check on boxed integers and on null, a serialized string with no trailing null characters, and a temp directory where only files with the listed extensions, in either case, add to the size.